When a second two-finger gesture starts somewhere else, its first moving frame is compared against where the previous gesture's fingers ended. That produces a false pinch or other spurious motion. Each new two-finger gesture should be measured only from its own starting touches.

In the two-finger branch of ModelControl, m_from is built from m_oPos1 and m_oPos2, which hold the previous frame's touch positions. On the first Moved frame of a gesture, those fields still hold wherever the last gesture ended, or their initial values. Two fingers put down far from the old spot and moved together then look like a big change in spread, and that registers as a pinch. The existing comment even admits that the first frame is compared against the stale values. My fix is to re-seed m_oPos1 and m_oPos2 from touches 0 and 1 whenever either one reports TouchPhase.Began, and to do it before the Moved check.

I could clear the fields when the fingers lift. But Began is the moment the gesture starts, and it also covers a second finger joining while the first is already down. The test helper Scene.Gesture has to emit a Began frame with zero delta before the moving frames, or tests never exercise this path. The test needs to pin that a fresh pair moved in parallel, away from where the last gesture ended, leaves m_followScale unchanged.